The bath animation scripts misspell "shampoo" as "Shapoo" in the names of fields and private methods, for example the particle field and the helpers that position or fade the shampoo bubbles. The scene object is already called ShampooBubbleParticle, so the code and the scene disagree, which makes searching awkward and reading confusing. The sponge and shower managers should use the correct spelling consistently. A vaguely named particle-count local in the shower fade code should also get a clearer name. Behaviour must not change.

In the sponge manager, Init looks up the "ShampooBubbleParticle" object and stores its ParticleSystem in mShapooParticle. A private SetShapooPosition places that particle at the raycast hit point, points its forward along the hit normal, and then pushes it 0.1 units out along that normal using TransformPoint. The drag-end path hides the particle by moving it to Vector3.down * 100f. The shower manager keeps its own mShapooParticle. Its TurnDownShapooOpacity copies the particles into an array sized by a local named tParticle, fades each alpha, clamps it, and writes the array back. Nothing is broken here. The problem is only the misspelling, which does not match the scene object name, plus a local whose name says nothing about holding a count.

I am renaming these identifiers by hand across both managers rather than adding wrapper properties or keeping old aliases. Every one of them is private, so nothing outside its class can depend on it. Renaming the field, every place it is used, and the two private methods together keeps each file consistent and compiling. The string passed to GameObject.Find stays "ShampooBubbleParticle", so the lookup does not change. In the shower manager I also rename tParticle to tParticleCount, and it has to change both where the array is sized and in the SetParticles call. A comment there still reads "shapoo"; that spelling is harmless, but I should probably look at it. Other files might use the same misspelling, so I should grep the project for "Shapoo".

Nothing about behaviour changes, so the real check is that the project compiles. A quick play-mode pass should confirm the bubbles still follow the sponge with their 0.1-unit offset, disappear when the drag ends, and fade out under the shower.